Today the P1 test for loading a layout package never exercises a real start-up. It only writes a package with the layout saver and reads it back through the layout file loader. Nothing checks that the layout manager, starting in the layout scene, actually loads the server's factory layout. It should then leave the base model as fixed scenery and place each listed component where the layout says. P1 should cover that path end to end. The saver/loader round trip and its error messages should stay tested, as a separate test.

Right now P1_LoadLayoutPackage saves a package with SavePackage(null) and reads it back through LoadProductionLayoutFile. It checks the "tool lines data could not be found!" error, the XRClientSave source type, the component count, the robot's GUID, type, status and rotation, and the identity rotation of the first component. All of that is file-format work. None of it shows the layout manager starting up in the layout scene and putting components into the world, which is what P1 is really about. So I'll give the P1 name to a scene-driven test and rename the current body to SavedPackageReadBackAndItsErrors, keeping it as the round-trip test.

For the new P1 I'll reuse the LayoutSceneTests fixture that the undo and grouping tests now open their scenes with. I'll call OpenLayout and run the server until scene.Layouts.HasLayoutLoaded is true and instance 2 resolves through BaseComponentManager. I'd rather do that than build managers by hand in this class, so P1, P2 and P5 all go through the same start-up. The scene is wrapped in a using block so it is disposed after the test. After the wait I'll assert that ApplicationManager reports everything loaded and that the layout source is XRClientSave.

The placement checks are the heart of it. Scenery instance 0 should hold AssemblyManager's CadFile, meaning the base model is fixed scenery and not a movable component. Instance 1 should be "Plate assembly" at the origin. Instance 2 should be "Cloud assembly" at local position (2, 0, 0). I'll also check that layout data id 2 is Movable; that is the same (2, 0, 0) component the undo test deletes and locks. The edge case is timing. Instance 2 can lag behind HasLayoutLoaded, so the wait needs both conditions, not just the flag. I need Tests.XR for XRTestServer and LayoutSceneTests, and XR.CADLoad for the CAD file types.

In the read-back test I'll drop the assertion that the package has exactly 2 components, and the check that the robot is Movable. Component type now lives in P1 against the scene's own layout. The rest of the read-back checks stay: the tool-lines error, the source type, the robot's GUID, Moved status, the 90° rotation and the identity rotation of component 0. The class summary needs rewording so P1 reads as coming from the layout manager's start in the layout scene, with P6, P11 and the design review name still tied to the saved package.